Extracting a core package or checking whether a file belongs to a root only works when backslash is the path separator. On other platforms, legitimate entries are rejected or misjoined. Path containment checks should work with the host's separator, and "core2" must still not be mistaken for "core".

ChildPath currently trims '\\' from the full root path and appends '\\' to it. It also rewrites '/' in the entry to '\\' before combining the two. On a host whose separator is '/', GetFullPath leaves the backslash as an ordinary character. The root then ends in a literal backslash, so the combined path starts with it but names a directory whose name ends in that backslash. Every entry would probably pass the check and resolve into that misnamed directory instead of under the real root. I'll build the root from Path.DirectorySeparatorChar and map both '/' and '\\' in the entry to that separator. Archives written with either style should then resolve the same way. The trailing-separator guard against sibling directories and the OrdinalIgnoreCase check after GetFullPath stay as they are. The colon and rooted-path rejection also stays.

The Contains helper elsewhere has the same hardcoded backslash and needs the same fix. Tests should cover four cases. Entries using '/' and '\\' should both resolve under the root. "../x" should throw. A sibling like core2 should not be accepted for root core. A root given with a trailing separator should behave the same as one without.